Keys whose key-down gets swallowed because they trigger a mapping are only remembered as "suppressed". No extra detail is kept about each key. The debug mapping view also shows only the final key of a chord. Both need to reflect what each held key actually did, including every key in a chord.

Right now, Form1's constructor sets up _suppressedKeyDownAwaitingUp as a HashSet<Keys>, and the reset path clears it along with the other held-input sets. A set can only answer "was this key's down suppressed?" It cannot hold any per-key fact to act on when the matching key-up arrives. I'm replacing it with _keyDownSuppressedAwaitingUp, a Dictionary<Keys, bool>, so each entry carries a flag. What the flag means is decided in the hook code, probably whether the key-up should also be swallowed or whether the key took part in a chord. The constructor and the Clear() in the reset path both move to the new field.

Every other use of the old set still needs a look, since Add/Contains/Remove become indexer, TryGetValue and Remove calls. In the same change, UpdateDebugMappingForControllerResolvedInput receives the chord parts parsed into Keys plus the trigger key. Any part that fails to parse becomes Keys.None, and a null chordParts is treated as empty. Tests should cover three things: a suppressed key's up is handled according to its flag, a repeated key-down doesn't lose the stored flag, and the reset clears all entries.